Across the UI scripts, plain string building is done through dynamic runtime helpers that return object and must be coerced back to string. Examples are the notes popup version label and log messages. This is noisy to read and does needless dynamic work. Ordinary typed string concatenation should be used, and the displayed text must stay identical.

In the main menu's notes popup, the version label is built by passing "FC Notes: Version " and global.VERSION_NUMBER to RuntimeServices.op_Addition, then running the result through RuntimeServices.Coerce to string and casting it. Everything here is known at compile time. The left operand is a string literal, so the C# + operator already yields a string and calls ToString on the version value if it isn't one. Plain "FC Notes: Version " + global.VERSION_NUMBER gives the same text without the dynamic dispatch or the coerce-and-cast wrapper. The neighbouring Coerce on stringTextArray[0] is a different case, an element read rather than a concatenation, so I leave it alone here.

The same pattern appears in the scroll lists, the store and ammo panels, the HUD splash text, and the PlayerPrefs key builders. Those spots get the same treatment. Where the two pieces are both literals, as with "player1" + "_skin", I collapse them into one constant key. A quick check worth pinning down is that the popup label, the skin keys and the _level/_quantity keys come out character-for-character unchanged, so saved prefs still load.